Recovering sensitive data for a VPN section fails when stored VPN connections share a server address. It also fails when any stored or incoming connection has no server address. Recovery should tolerate both cases: pick a sensible stored match, skip nameless ones, and keep users' saved passwords from breaking recovery.

Right now the stored connections from every VPNSection in the stored configuration are pooled with ToDictionary keyed on ServerAddress. That throws as soon as two stored connections share an address, and it also throws on a null key. On top of that, TryGetValue with an incoming connection whose ServerAddress is null throws as well. So one duplicate or one blank server address in either the stored or the incoming data aborts the whole recovery.

I'll filter out stored connections with a null ServerAddress, group the rest by address, and keep the first of each group. That keeps the dictionary lookup and only decides which namesake wins. For incoming connections without an address, I'll skip the lookup and pass a null existingConnection to RecoverSensitiveData, which is already how "no match" is handled. A null Connections array on a stored section still throws, and the comment should say so. The test should check that the first stored namesake's password is recovered, and that a nameless incoming connection keeps its own password. It should also cover the same cases for the AirPlay section, which probably needs the same change.